The closed-beta rewards panel uses type numbers that run opposite to the rest of the game: it treats the login reward (activity 52) as type 1 and the level reward (activity 53) as type 2. The login reward should be type 2 and the level reward type 1. Each reward must stay in the same slot on screen, and claiming must keep working as it does now.

Today the network handler turns a reply for activity "52" into type 1 and any other activity id into type 2. It does this both when it builds a fengcehuodongServerDate for setDate and when it calls lingqu. FengceHaoLiPart then puts type 1 in the first widget set (tiaojian1/tiaojian11, lingquBtn1, lingquState1, goodsBox1) and type 2 in the second. So login lands in the first set. The trouble is only the numbering: the part's own numbering has to run login 2, level 1, so the handler's 1/2 choice has to flip to match.

If I only changed the handler, login would end up in the second widget set. If I only changed the part, the same thing would happen. So I swap both together. The handler sends 52 to type 2 and everything else to type 1. setDate and lingqu check type 2 for the first set and type 1 for the second. The result is that a 52 reply still fills lingquBtn1 and lingquState1. Any id other than 52 still falls into the second set. The state handling stays the same: "1" means claimed, "0" shows the not-met hint, and a non-numeric state throws. initDate, and any other code that builds these types, probably needs a look to confirm it follows the new numbering. A test should pin these down: a 52 reply updates the first set and a 53 reply updates the second, for both setDate and lingqu, with claim states 0 and 1.